The PC project does not build. The CSV tab view model is spread over several source files, one per product family, and each file declares the whole class on its own, so the compiler sees the same type more than once. This file also imports namespaces that probably no longer resolve. The project must compile again without changing how the CSV save methods behave.

Today this file declares `ModebusDeviceTabCsvViewModel` as a plain class deriving from `torsaTix.Core.ModbusDeviceTabViewModel`. The sibling files holding the HM1700, SP308 and Excel pieces do the same, and that produces duplicate type definitions. The file also pulls in `torsaTix.PC.Rig.*`, `torsaTix.PC.Services`, `torsaTix.PC.Plot`, `torsaTix.PC.Epitome`, `torsaTix.PC.Woah`, `torsaTix.PC.Model` and `torsaTix.Core.Helper`. These probably no longer exist in the trimmed solution, so they are compile errors in their own right.

I'll mark every part `partial` rather than merging all the save methods into one file. The per-family split keeps each file small and readable. Every part must keep the same base class. This file and the HM1700 file name the base fully qualified while the others rely on `using torsaTix.Core`, but both resolve to the one type.

Dropping the usings is only safe if nothing in the body needs them. I need to check that `CsvSP710ParaSave` and its helpers still resolve, especially types like `CsvSP710Para` and anything that came from `torsaTix.Core.Helper`. The real test is a clean build of the PC project, with the SP710 save method still producing the same CSV output.